In the Robot context, the column-base wedge dialog should fill the wedge section from the joint's Robot profile and show the matching height, width and thickness. The wedge profile lookup should keep working as the Robot column-base factory is reworked, never silently yielding an empty section.

Right now the wedge dialog passes robFactory.WedgeProfile through an `as RobotOM.IRJointProfile` cast into RobotDataManagers.ReadSectionData. It then copies the section's h, b and tf into the wedge's height, width and thick. If the object is ever of another type, `as` quietly yields null. ReadSectionData would then get nothing, and the copied dimensions would come from whatever the section already held. The factory is being reworked alongside this: the pinned-joint check elsewhere now compares against its own RobotColumnBFactory.ColumnBTypes.Pinned instead of the Robot enum. I expect WedgeProfile to expose the profile already typed for ReadSectionData, but I should confirm that.

So I pass WedgeProfile straight through and drop the cast. That way the compiler checks the type, rather than a silent null at runtime. A hard cast would fail loudly but still only at runtime. I still need to check whether WedgeProfile can be null when the joint has no wedge. A test should open the wedge dialog in the Robot context and assert that height, width and thick equal the profile's h, b and tf.